The test fighter's moveset is missing several standard platform-fighter behaviours. It never grabs the stage's ledges. A launched fighter that lands without teching just stays in its launch state until the stun runs out, then stands up. A held fighter can only wait out the hold. I want the fighter to catch ledges from idle and in the air, climb on or drop off them, tumble after a launch until it lands, and lie down after a missed tech until it gets up. A held fighter should be able to jump out early. The viewer's Edge and Down modes need these states to exercise.

Right now the air states (jump, fall, airjump, airdash) and idle only open moves, spend jumps and go to idle on landing. Nothing in them asks for a ledge, so even with edges on the stage the fighter falls past them. The fly state ends its stun straight into idle. Its landing check only acts when CTCheckTech passes, so a missed tech simply leaves the fighter in fly until AfterStun fires. The grabbed state has no input at all. At frame 120 it calls SAGrabNotifyEscape and goes to idle.

For ledges I want every state that should catch one to set FSMovement's grabEdge to 1. The movement config decides how far it reaches, and the stage hands over the ledge. I'll wrap that in a small helper so idle and all the air states read the same way. A ledge at the feet of a standing fighter must not count. That depends on the reach below the middle in the fighter's config, which is set elsewhere alongside this change. The ledge state itself uses GameAgentStateMachine.GrabEdgeMoveID and refills the air jumps and air dashes. From frame 6 it reads the stick. ctrlY or ctrlX above 0.5 climbs on, and below -0.5 lets go, which I take to mean forward and back relative to facing. To express that, When needs a threshold parameter in place of the hard-coded 0.5. I'll keep 0.5 as the default so every existing call is unchanged.

The climb is a short jump plus a push of 6 times the direction. It lands into idle and falls back to fall at frame 40. Letting go must not re-catch the ledge it just left. So letgo-edge opens the air moves but does not reach for ledges, and after 20 frames it hands over to fall, which does reach again.

The launch needs a tumble phase. The fly state and the new tumble state share the same body: end the attack, no control, the two tech custom calls, the landing check, and the CPU Launched flag with its cancel reset. I'll factor that into a Knockdown helper instead of copying it. I'll also give the landing check an else branch to "down", so a missed tech lies the fighter down. AfterStun in fly then goes to tumble rather than idle. Tumble has to stand up at once if the fighter is already grounded. I'll do that with a timed action whose frames are 1000 times (1 − grounded), which is zero on the ground and effectively never in the air. Landing in tumble goes through the same tech-or-down check. The "down" state zeroes horizontal speed and gets up on jump or up from frame 10, or on its own at 90. "getup" returns to idle after 20.

For the grab escape, I'll move SAGrabNotifyEscape into its own one-frame "escape" state. Both a jump press from frame 10 and the frame-120 timeout then reach it, so the notification fires exactly once on either path. It also gives the viewer's "escape" move a real state to land in.

Elsewhere, the stages need their edges set and the fighter prefab needs its grab-edge reach. The movement code must hold a hanging agent still with zero velocity. The viewer moveset gains escape, get up, let go, and get up from down. The test should pin down a few things. Edge mode should hang the fighter beyond |x| 17 and below y 0, listing "get up" and "let go". Playing "get up" should bring it to a grounded idle inside |x| 17 at y 0. Down mode should reach "down" listing only "get up", then pass through "getup" to idle.